The V40-to-V67 edit-flag conversion no longer matches the edit-flag enums. It still maps the old members: Add, NoEdit, Modify, Delete, ReDownload, AddModify and Reset. The edit-flag set is now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the conversion follows that set, a V40 edit flag is not carried over correctly into V67 data during migration. Each V40 flag should become the V67 flag of the same name, in line with the other version converters that are being brought onto the same set.

The `Select Case` in this V40-to-V67 `GetEditFlag` pairs seven V40 `EEditFlag` members with the V67 members of the same name. Those members are Add, NoEdit, Modify, Delete, ReDownload, AddModify and Reset. Any value that matches no case falls out of the `Select`, and the function then returns the enum's zero value. The header comment describes that same behaviour. The edit-flag vocabulary is being replaced with a new set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V322, V511s and V31 converters to V67 are being moved to this set, and a new V67-to-V51 mapping uses it too. So this converter has to name the new members, or it refers to flags that probably no longer exist on either side.

I keep the explicit one-case-per-member form rather than casting the value across with `CType` or matching through `[Enum].Parse` on the name. The two enums share member names, but I cannot be sure they share underlying values. A numeric cast would map silently by value, not by meaning. Parsing by name moves any mismatch from compile time to run time. Spelling out each pair means a renamed or dropped member breaks the build here, and that is the check I want across all these converters. I also remove the blank lines between cases so the block reads like its siblings.

The fall-through to the zero value stays as it is. I am not adding a `Case Else` or raising an error, because that would change behaviour beyond keeping the mapping in step with the enums. Which member the zero value is in V67 depends on the enum definition, and I still need to check it. There is no longer any renaming in this converter: every case is name-to-name, unlike the older V31 converter's New/Upd/Del mapping. Code elsewhere that compares against the old V40 or V67 member names, such as migration steps or UI checks, probably needs the same update, and I should search for it.

A test should pass each of the seven V40 members through `GetEditFlag` and check that it returns the V67 member with the same name. It should also pass a value outside the listed members, for example an integer cast to the enum, and record that the result is the V67 zero value. The V51 and V511s mappings deserve the same checks so all converters stay consistent.